The state-tracking base classes in ApiTools.Base have spelling mistakes that make them harder to read and search. The XML doc comment on SaveState says "regerence" instead of "reference", and the local variable in the revert and change-detection code is spelled "orginalValue". Please fix these typos in every base class that carries this state-tracking logic. Behaviour must stay exactly the same, since many entities depend on these methods.

Right now SaveState keeps a prior state in _PriorState. Its summary warns that MemberwiseClone() does not copy IEnumerable<TEntity> properties, but the comment spells the word as "regerence". Two methods use the same logic. The revert loop reads each eligible property from _PriorState into a local named orginalValue and hands it to the setter. The change-detection loop reads orginalValue and currentValue through the same getter, and returns true when exactly one of them is null or when Equals fails. A property counts as eligible when it is not null, is not assignable to IEnumerable<object>, and its type fits the target property type.

This is purely cosmetic. I rename the local to originalValue and correct the comment word to "reference". The same copied code lives in a sibling base class with an identical comment and the same local, so I apply the same fixes there too. Otherwise the two copies drift apart. I could pull the shared logic into one helper, but that would be a refactor with real risk, and this task is only about spelling.

Every use of the local sits inside its own method: the declaration, the setter argument and the three conditions in the null/Equals check. So the rename cannot affect callers, and the comparison logic stays exactly as it is. I plan no new tests. The existing tests for revert and change detection should pass without changes, and a clean build confirms the rename caught every use. Afterwards I will search for any other "orginal" or "regerence" in the project.